ReadMetadata in MainViewModel has two near-copies of the same logic: one for files on an MTP device and one for local files. Each reads EXIF, then a video clip's XML summary. The copies can drift when one is edited and the other isn't. It should be a single flow that differs only in where the bytes come from, with no change in behaviour for either source.

Right now the method checks item.MtpDeviceId. If it is set, it reads EXIF from a MemoryStream over MtpService.ReadHeader, parses the clip XML from another ReadHeader call, and returns early. Otherwise it runs the same two steps against the local file: ExifReader.Read on the path, and File.ReadAllBytes for the XML. The only real difference is the byte source. The video condition, item.Kind == MediaKind.Video with an Extras.Xml present, is written twice.

I'll capture the device id once before the try. Then I'll pick the source inline with a conditional at each of the two read sites. That keeps one copy of the video condition and drops the early return. I'm not adding a helper or a stream abstraction; two call sites don't need one.

The catch-all stays around both reads. A failed read still leaves Info or Video unset, as before. A test should check, for both an MTP item and a local one, that Info is filled and that Video is filled only for videos with an XML sidecar.